The re-inspection report (QmReInspection) no longer lines up with the rest of the application after the barcode, container and related services were reorganised. Its query compares the literal "1D1-100" with the material number, although that value looks like a warehouse-area code, so the report probably comes back empty or wrong. The inspection-log lookup needs to return its results directly. Some of the file's imports point at namespaces it no longer needs, and the service has to accept members defined in another file. The report should compile against the new layout and filter on the right column.

The main data query in QmReInspectionService joins inventory to material, warehouse, warehouse area, warehouse location and a group table, aliased (i, m, w, a, l, g). Its Where clause keeps rows where `m.Number == "1D1-100"`. That compares a value that reads like an area or location code with the material number. The other conditions look correct: positive quantity, the "BdMaterial" group key, a material or inspection cycle, and `l.Id` in `input.MaterialsId`. I will move the comparison to `a.Number`, the area alias, which is where that code belongs. The value is still a hard-coded literal inside a report query. Whether it should stay at all, or come from the input, needs a separate look. This change only fixes which column it is compared against.

In GetInspectionLogAsync the query is built on `Rep.Change<QmReInspectionLog>()` with IncludeNavCol and left joins to material, warehouse, area and location. I will await that expression where it is assigned. That only works if the chain ends in an async materialisation call. I need to check the rest of that statement and the return that follows it, so that `query` ends up as the list the method promises and not a queryable that is awaited by mistake.

The surrounding restructuring is the other reason to touch this file. New services such as BdBarcodeService, BarBarcodeService and BdContainerService live directly in `Lanvirex.Application` and use `Yitter.IdGenerator`. The old imports for `Admin.NET.Core.Service.Tenant`, `Furion.EventBus` and the `Lanvirex.Application.Entity.*`, `Service.Basic.BdMaterial.Input` and `ProdPlan.Output` namespaces no longer seem to be needed here. I will drop them and add `Yitter.IdGenerator`, since ID generation is probably used in this class or in its other half. I will mark the class `partial` so that members can live in a separate file. That file probably needs to be created or checked, and it must share the same base type or leave it off. I still have to check that BdMaterial, BdWhArea, StkInventory and the rest resolve once those usings are gone.

For tests, the report query should return inventory rows whose area number is "1D1-100" even when the material number differs, and should leave out rows whose material number matches but whose area does not. The other filters must behave as before. GetInspectionLogAsync should return the log entries for a given material, batch and location as a materialised list. A compile check across the project should confirm that the removed imports do not break any remaining references.